While the couch skin panel is open after a long press, the map editor's Back button is still on screen. A player can leave through Back mid-choice instead of finishing with Confirm. Hide Back while choosing a skin so the choice always ends by confirming.

The couch skin test long-presses the couch once its task is done. It clicks a different SkinChoiceItem and checks that couch.CurrentSkinIndex follows at once. Then it clicks SkinCustomizePanel/Content/Confirm and checks that the skin survives a restart. Nothing in the flow says what happens to the editor's Back control, MapUIEditer/Back, while the panel is up. It probably stays visible, which gives a second exit that skips Confirm and leaves the previewed skin in an unclear state. The panel should own the interaction until Confirm, so the Back button should be hidden or removed while it is open.

The fix belongs in the code that opens and closes the skin panel. Hiding Back there is better than trying to handle a Back press mid-preview. Back probably has to come back after Confirm, and that still needs checking. The test should pin this down: after picking another skin and before Confirm, HostInput.Find("MapUIEditer/Back") returns null. The comment should also say that there is no Back meanwhile.